Sorting members that mix static and instance methods with the same parameter count gives inconsistent, order-dependent results. The comparer ranks whichever method comes first as smaller, so sorts can throw or give unstable output. Static methods should reliably sort before instance methods.

The comparer in the DataLibrary.Reflection namespace orders methods by parameter count, then by static-ness, then by return type name and parameter type names. The static check returns -1 whenever x and y differ in IsStatic, whatever their direction. So compare(a, b) and compare(b, a) both return -1 for a static/instance pair, which breaks antisymmetry. Array.Sort or List.Sort can then throw an InvalidOperationException about an inconsistent IComparer, or return an order that depends on input order.

The fix is to return -1 when x is the static one and 1 otherwise, so static methods come first in both directions. I keep the existing -1 sign for the static case, which was probably the intended ordering, instead of flipping the policy. The parameter-count checks before it are already symmetric, and nothing else needs to change. A test should show that compare(static, instance) is negative, that compare(instance, static) is positive, and that sorting a shuffled mix gives the same order every time.